When an SAP export returns no rows, or there are no customer configs to process, the download crashes with a divide-by-zero while working out progress-bar steps. An empty result is a valid outcome. The export should carry on without crashing, and the progress bar should simply not advance for that step.

This file works out progress increments in three places by dividing by a count. The first divides pbSections by customerConfigs.Count as a decimal fraction. The second does integer division of 100 by targetTable.Count for the "DATA" table. The third divides 100 by the "STB" table's count as a decimal. With a count of zero, the decimal divisions throw DivideByZeroException and so does the integer one, so an empty SAP table aborts the export. I will guard each division so it yields 0 when the count is zero. When the count is zero the loops that follow probably do nothing, so a zero step is harmless. I prefer this over catching the exception or skipping the whole method, because it keeps the existing flow intact. The same pattern appears in sibling download classes, so I am fixing them all in the same way. A test should pin down that an empty DATA or STB table, or an empty config list, runs without throwing and leaves the progress bar where it was.